The spline-building code is hard to follow because its names don't match what the values are. TangentLengths returns its two arm-length arrays as "smoothed" and "original". In fact the first holds each knot's arm back toward the previous knot and the second its arm toward the next, and smoothing can affect both. In the frame-propagation loop, the vector between consecutive samples is named nextSwing, which reads like a lateral axis. Please rename these so the code says what it does. The geometry and frames must not change at all.

Where the pieces are built, the result of TangentLengths is deconstructed into smoothedTangents and originalTangents. The second array sets P1 from a.Position along a.Forward at index i, so it is knot a's arm toward the next knot. The first sets P2 by stepping back from b.Position along b.Forward at index (i + 1) % n, so it is knot b's arm toward the previous knot. The method's own comment says that with smoothing on, both arms of an interior knot are balanced against the neighbours. So "original" is probably not an unsmoothed value at all. I am renaming the pair to armsToPrevious and armsToNext, and the declared tuple elements to toPrevious and toNext.

Tuple deconstruction is positional, not by name. That makes this the risky part. If the element order in the declaration and the order of the return inside TangentLengths disagree with the new names, the build still succeeds but the arms swap silently. I still need to check the method's return statement, which presumably builds from tOut and a matching incoming array. I also need to check whether any other call site in the file deconstructs the tuple and relies on the old element names. I keep the element order exactly as it is and only relabel it. The closed-spline wrap through (i + 1) % n stays untouched.

In the frame propagation, nextSwing is the chord from position to nextPosition. Both the lateral axis swing and forward are reflected across the plane it defines. I am calling it chord, with chordSqr for its squared length, and calling the reflected tangent reflectedForward instead of nextEdge. I am keeping swing as the lateral axis, and correctedEdge and the 1e-12f guard that skips the second reflection. The arithmetic is unchanged, and so is the division by the squared chord length. Any behaviour for coincident samples is therefore exactly what it was before, and fixing it is not part of this work.

Nothing outside these spots should need changes, because TangentLengths is private. A test should pin sampled positions and frame axes for fixed saves against the current output. It should cover smoothing on and off, open and closed tracks, and an open track with backward anchors so the gap piece is included. A swapped arm order would show up there as moved control points.